The colour mapping for plane status and a few assignments in the reference plane coupler are hard to read. The switch matches on bare integers cast to the status enum, and several casts are redundant. The code should read by intent: status cases named by their meaning, needless casts dropped, behaviour unchanged. That way the next person does not have to look up what 0 and 2 mean.

Today getTempDisplayColor switches on (PlaneStatus_e) 0 and (PlaneStatus_e) 2. It returns 14 and 3 for those and 16 for everything else. The doc comment describes it in the same numeric terms. I want the cases to use the named members, eFullyDefined and eConflicting, and the comment to say "fully defined" and "conflicting". Before switching, I need to confirm in the enum declaration that those members really have the values 0 and 2. If they don't, the colour mapping silently changes. The default branch stays as it is, so unknown values still map to 16.

In the same spirit, I'm removing casts the compiler doesn't need. Nulling m_mplCoupler works without the DistanceManipulatorCoupler_c cast. GC.KeepAlive takes object, so casting this is pointless. Assigning the new ConstrRefPlaneWin_c to Win should compile without the FrameworkElement cast as long as the window derives from it. Passing resCplr without the IWpfRes cast only works if the parameter's static type already converts implicitly, which I should check. If it's only exposed through an explicit interface path, keep the cast. I'm leaving the (DataPacket_c) null cast on ResetFocusTextBox in place, since it may be needed to pick an overload. None of this should change behaviour. A small test that asserts the three colour outputs for eFullyDefined, eConflicting and some other status would lock the mapping in.